The drawing code refers to its pen or stroke type as `jrK1.zrKc`, and to its dashed-stroke factory as `WnaV`. Neither name says what the thing is, so every render method that outlines a shape is harder to read and review than it needs to be. The type and the factory should have descriptive names across the codebase, and the drawing behaviour must not change.

Today this file builds strokes in three places. The line pairs in the `sData` loop use a colour and a width of 1. `MeasurementPen` uses only the object-snap colour. The page-bounds outline comes from the static `WnaV` with width 1, and it is skipped when the page is null or `FitToContent`. In each case the name gives no hint that it is a pen. Other files follow the same pattern. Some set a dash style through `jnH1`, some pass `AxDashStyle.Dash` to the constructor, and many call `rF5z`, `yF5q` or `dF52`.

I plan a pure rename. The type becomes `Rendering.Stroke`, and `WnaV` becomes `CreateDashed`, because every call site uses it for a dashed outline. I am not adding aliases or wrappers. Leaving the old name in use would keep the confusion the rename is meant to remove.

Constructor overloads stay the same: colour only, colour plus width, and colour plus width plus dash style. Every call keeps its arguments, so the pixels should not change. Members such as `Color` and `jnH1` stay as they are. Any file not yet converted will fail to compile, so a full build is the main check that every reference was found. A rendering snapshot test over the page bounds, snap lines and measurement overlays should confirm the output is unchanged.